At the end of the SyllableSplit activity, the closing "let's go" step enables and flashes the ListenAgain nav bar button, not a proper "let's go" button. Other activities do the same with unrelated buttons. The learner should see one consistent let's-go button to move on.

In SyllableSplit, the final interaction scores the data, clears save data and then calls NavBar.EnableButton(NavBarButton.ListenAgain, false). The "LetsGo" cases in AudioManager_AudioStarted and AudioManager_AudioStopped start and stop flashing ListenAgain. So the learner is pointed at a replay-style button to leave the activity. The other activities borrowed whatever button was handy: Previous, Done, NextArrow, ExitActivity, Next. The fix is to use NavBarButton.LetsGo in all of them. I'll confirm that the enum value exists and that NavBar renders it, probably in files I still need to check.

Only the button identity changes here. The enable flag, LegacyShow(false, false), EnableUserInput(15000) and playing _instruct20 stay the same. The enable call and both flash handlers have to name the same button, or flashing would hit a disabled or hidden button. A test should pin this down: reaching the end state enables LetsGo, and LetsGo's flashing starts and stops with the "LetsGo" audio.